Removing a watched post from the main window's post list should stick. The post should leave the tree and its saved record under config/ should be deleted, so it does not come back on the next start. Today nothing checks this, and it matters because a removed post that reappears would confuse users.

The main window tests already drive MainForm through helpers like NewMainForm, Field and Call. They cover things such as saving the layout on exit, but nothing covers removing a post through the context menu. I want a test that saves a watched post and the globals, opens the form, and selects the first node in trvPosts. It then invokes cmiRemovePost_Click and closes the form. After that the tree should be empty and config/<name>.post should no longer exist. Closing the form before asserting matters, because a save on close could probably write the post back to disk.

To build a realistic watched post I can reuse the Scanned and Watch helpers in PostWatchTests rather than copying the setup. They are private statics now, so they need to become internal. Running inside cPostWatcherTests.InNewFolder keeps the files isolated from other tests.